The test for the gramophone and music-box minigame doesn't exercise the real gameplay. Its catcher spans all three lanes, so every note is caught with no input, and the test only checks that at least six white and six black notes were counted. It cannot tell whether a missed note splashes on the floor and counts for nothing, whether the player can drag the gramophone with the mouse, or whether catches work in every lane. I want the test to play the game the way a player would and to pin exact counts, so that regressions in catching, missing or dragging are caught.

Today the setup builds a Patefon tagged "kaczka" with a trigger BoxCollider 24 wide at y 1.4, so it covers the width of all three lanes where notes appear. There are only two note templates, one white ("1") and one black ("2"). Each holds a note whose animation clip is a 0.2 s "zlap", and Nuta.nutka points at the note itself. The test runs until poz.koniec and asserts that both counters reach 6 or more. Nothing falls, nothing can be missed, and the player does nothing, so the drag path and the miss path go untested.

To test those paths, the scene has to look like the real game. I make the catcher one lane wide (3 units) at y 4, in the middle lane. I give it a Rigidbody, which trigger contacts probably need, and a BrodcastCollider with Drag set so mouse input can move it. Dragging goes through a camera, so I parent Camera.main under an object at z -20. I also register it in main.inGameCameraData with a LayerData whose layerMask is -1, so clicks can reach the collider. A floor tagged "down" at y 0 gives missed notes something to hit. The splash prefab, a Rozplask with a ParticleSystem for both lewo and prawo, sits under an inactive "prefabs" object and is handed to each Nuta as rozplask.

The notes now have to fall. Each note gets a 4 s "spadek" clip whose localPosition.y runs linearly from 26 to -4, with a ZabijNutke event at 3.9 s, so a note passes the foot of its lane and is removed at the end. The "zlap" clip moves to a child picture, and Nuta.nutka points at that child. This way the catch or splash animation doesn't fight the curve that moves the note. I use six templates, alternating "1" and "2", so there are enough notes to cover all lanes.

I considered moving the Patefon's transform directly or calling its methods from the test. I rejected both because they would skip the input handling I want covered. Instead I press the mouse button over the gramophone's screen position and then, each frame, move the mouse under the lowest note still above y 5.5. That keeps the target on a note that hasn't yet passed the catcher.

The first note matters as an edge case. It falls in the left lane while the gramophone is still in the middle, so it should splash. I wait up to 10 s for a Rozplask to appear and check that its x is -7.39 to two decimals, which I expect is the left lane's position. I also check that neither counter has moved, because a miss must count for nothing.

During the dragging phase, I record the lane of the gramophone whenever the total count rises, computed as x divided by 8 and rounded, and require three distinct lanes. I require exactly 6 white and 6 black notes, not "at least". The game probably keeps spawning until each colour reaches six, so exact counts show that catches aren't double-counted and misses don't sneak in. I release the button, run one frame, and keep the existing checks for a Success exit and flag 25 being 1.